The test classes for the cover, reading pages and 3D models each keep their own private copies of the same small helpers. These read the current frame id, send a drag to the viewer, and find a button by its style. ModelTests also has its own routine for opening the rotate page. The copies have already drifted apart: only the model tests' drag takes a mouse button. I want these shared operations to live in one place that every test class uses. Then a fix or extension applies everywhere, and new test files don't copy them again. Test behaviour must stay the same.

Right now CoverTests has a private static Frame, which returns controller.model.m3dp.getCurrentFrame().id. It also has a private Drag that formats "drag x1 y1 x2 y2" with the invariant culture and passes it to Viewer.Run. ReadingTests has the same Frame and Drag, plus Nav(style), which finds a control whose Kind is "Button" and whose Style matches. ModelTests has a Drag that takes an optional button, defaulting to "left", and appends it to the command. It also has OpenRotateFrame, which starts the viewer, dismisses the restore alert, clicks chapter1_thumb, waits Player.SettleFrames, and asserts the frame is 10. So the same operations exist three times, with slightly different signatures.

Viewer is already the shared static facade the tests drive. It has Run, Click, Find, Start and DismissRestore, so these helpers belong there. I'll add Drag with an optional button defaulting to "left". That covers the model tests' right-drag panning, and the other callers lose nothing as long as the viewer treats an explicit "left" the same as no button. I should check that once. I'll also add Styled(style) to replace Nav, and FrameId(controller) to replace Frame. I could have left each class alone and only extracted a base class. But the tests already call Viewer statically everywhere, so more statics on Viewer is the smaller step and needs no inheritance. Some suite probably reflects into MyController's private _stateManager. A States(controller) helper on Viewer can hold that reflection. Then the test files can drop their System.Reflection imports, and CoverTests can also drop System.Globalization.

For the model tests I'll generalise OpenRotateFrame into OpenPage(frameId, resources, data). It starts the viewer, dismisses the restore alert, and clicks the chapter 1 thumbnail. Then it presses search-next-button until FrameId equals the target, and runs ten frames so the page loads. One edge case: if the target id never comes up in chapter 1, the loop never ends. Callers must pass a frame that forward navigation really reaches, and for 10 the loop doesn't run at all. The old helper asserted the frame was 10. The new one returns only once the id matches, so that check becomes implied. It waits a fixed ten frames rather than SettleFrames, and I need to confirm the model still finishes loading in that time.

The call sites in all three files move to Viewer.FrameId, Viewer.Drag and Viewer.Styled, and the model tests call Viewer.OpenPage(10). ReadingTests keeps its own StartOnChapter2, Start, TextLabels and TextLines, because those are specific to that suite. Other test files that copied these helpers probably need the same cleanup, so I'll search for more copies of Frame and Drag and for the _stateManager reflection.

This adds no new behaviour, so the existing tests are the check. The cover carousel drag still lands on frames 1 and 10, and chapter navigation still lands on 20, 21 and 1. Column swipes still move between 20 and 21. The model tests still see rotation on a left drag, panning on a right drag, and a blocked turn at the camera wall.